The Hades invasion network handler parses nested Erlang arrays for role use counts and boss stages, but its locals carry meaningless names such as num, array2, array3 and array4. That makes the parsing hard to follow: a reader can't tell which level of the server payload each variable holds without tracing indices by hand. The request is to rename these locals so they describe what they hold, such as positions, monsters or use count. Behaviour, data read and the model contents must stay exactly the same.

The parsing code walks several levels of ErlArray. For role usage it reads a sid and a count into a local named num and adds it to HadesInvasionModel.Inst.RolesUseCount, logging an error on duplicates. For boss stages it takes valuedata.Value[1] as array2 and iterates it. Each element is one boss position, varlue2, which holds the pos, then a bossinfo whose second entry, array3, is the list of monsters. array4 is only the first of those monsters, and from it the code reads id, maxHp and hp. The comments already say this, but the variable names don't, so every reader has to rebuild the structure.

I'll rename num to useCount, array2 to positionArrays, array3 to monsterArrays and array4 to firstMonster. These names follow the existing comments, which talk about "positions of a boss" and "the first monster". This is purely local renaming inside one method. The names are method-scoped, so no other file or member changes. I have to make sure every use is updated, including the loop bound positionArrays.Value.Length and the indexing inside the loop. I'll leave varlue2 alone for now. It's oddly spelled, but renaming it would widen the edit, and its meaning as a single position entry is reasonably clear from context.

Edge cases stay as they are. The code still reads only the first monster and still assumes open days come from the first position. It still does unchecked casts that would throw on a null result, and I'm not changing that here. A test should feed a sample Erlang payload through the handler and check that RolesUseCount and the resulting HadesBossStage and HadesBossInfo values are unchanged before and after the rename.